The PrintEtiket tests keep their own copy of the PDF output folder path and the pdftotext helper, which duplicates the one in the Brari print tests. The copy doesn't return an empty string when pdftotext fails. Both test suites should share one helper.

Right now this test class declares its own PdfDir under HOME/PDF and its own PdfText. PdfText starts pdftotext, reads stdout, waits, and returns the text no matter what the exit code is. BrariPrintTests already has the same logic, but as an inline lambda inside NewPdfTexts. That lambda maps a nonzero exit code to "", so a half-written or unreadable PDF reads as empty instead of returning whatever partial output came back.

I'd rather not copy the exit-code check in here as well. I'll pull the lambda out into an internal static PdfText in BrariPrintTests and make its PdfDir internal. Then this file can drop both members and pull them in with a using static. NewPdfTexts becomes a Select over PdfText, so nothing changes for the Brari side. The callers here probably poll until the text appears, and that should now tolerate files that are still being written. The tests that use them still need a look to confirm they treat "" as "not ready yet".